Synchronizing with a per-event-group user data parameter is broken: passing a user data parameter meant only for file system events, or only for synchronization events, either fails or ends up applied to both groups instead of just the one it targets. Separately, when items are dropped during analysis (filtered out or deemed irrelevant), the master item and the latest-file reference can end up pointing at the wrong item. A retried analysis also ignores a master choice updated by the event handler. Each user data value should reach only its intended events, and the chosen master should stay the same item throughout analysis.

In the parameter loop, UserDataParameter is tested first. If that cast fails, the code then checks for FileSystemEventsUserDataParameter and SynchronizationEventsUserDataParameter but reads UserData from usrDataParam, which is null at that point, so it would throw. If the two specific types derive from UserDataParameter, the first branch catches them and assigns both fileSystemEventsUserData and synchronizationEventsUserData, so the targeted branches never run. Either way the result is wrong. I will test the two specific types first, each with its own `as` cast and local, and only then fall back to the generic UserDataParameter that sets both. Putting the generic check last is what makes this work if inheritance is involved, and the separate locals remove the null dereference.

The index drift is a second problem. Items are removed from the work list by index, both in the filter pass and in the irrelevant-item pass through RemoveItemFromWorkList. Removing an item at or before an index shifts everything after it down. The code already invalidates masterItemIndex when the removed item is the master itself, but it does not adjust it when an earlier item is removed, so the index then points at the next item. I will decrement masterItemIndex when itemCount is less than it. In the irrelevant-item pass I will also decrement latestFileIndex when it is greater than itemCount. I still need to check how latestFileIndex is used when it equals the removed item.

For the retry loop around Stage3Analysis, when retry comes back true I will reload masterItemIndex from session.AnalysisArgs.MasterFileIndex, because the handler may have picked a different master. Tests should check three things: a file-system-only user data reaches only file system events; removing a filtered item that comes before the master keeps the same master file; and a retry honours a master index changed by the handler.